The test driver's tap and drag commands fail on real game screens. A tap is reported as "took no tap" when the target reacts to pointer down or up but has no click handler. A drag fails when its drop area only appears once something is being dragged. Both should work, so that the run tests can press the game's buttons and drag items onto drop areas.

Right now the tap helper sends pointer down, pointer up and pointer click up the target's hierarchy with ExecuteEvents.ExecuteHierarchy. It throws "took no tap" whenever the click call returns null. That is too strict. A control that acts on pointer down or pointer up, like a hold button or some on-screen game buttons, handles the tap fine but still gets rejected. I'll keep the results of the down and up calls and throw only when all three return null. That still catches the real mistake, a path that points at something inert, without tying the helper to click handlers. The lookup order stays the same: try Find<Selectable>, and fall back to Find<Transform> on ArgumentException.

The drag helper resolves both the source and the destination before anything happens. If the drop zone is hidden until a drag begins, Find<Transform>(toPath) fails, or would pick up the wrong end position. So I'll find only the source first, send beginDrag, step the engine once, and only then find the target and read its position for the interpolation. Delaying the lookup is simpler than making Find accept inactive objects, which could match things the player can't actually reach.

Tests should pin down three things. A tap on a down-only handler succeeds. A tap on an inert object still throws. A drag onto a zone that appears during the drag lands there.